When stored audio is read for a date range, a call made in the very last second of that range is left out. Reading one whole day, for example from midnight to 23:59:59, drops a call recorded at 23:59:59, even though that second lies inside the requested range. Users who export or play back a day's calls silently lose the last one. A read should include every call whose time falls within the requested start and end, end second included. A call on the next day's first tick must still not be counted in the earlier day.

FindTicksRange converts the start and end times to ticks with FindTick, each taken as is. The call headers are then read up to the end tick exclusively. So when the end is 23:59:59, the end tick is the tick of that second, and a call on exactly that tick falls outside the half-open window. The range the user asks for is inclusive of its end second, but the tick window treats the end as an open bound. That mismatch is the whole cause.

I could make the header read inclusive of the end tick instead. But the half-open reading is intended: the next day's first session tick is the tick the previous day's period ends at, and a call there must not appear in both days. Changing the read would break that. It is simpler to move the end bound in FindTicksRange itself, taking FindTick of the end time plus one second. The exclusive end tick then sits just past the end second. For a day read, that is midnight, which lands on the next session's first tick, and the half-open read still leaves that call out. The existing startTick > endTick guard stays as it is. I should check what FindTick returns when end plus one second falls in a gap between sessions. I should also check whether other callers of FindTicksRange rely on the old end bound. I will update the doc comment to say why the extra second is there.

The test should add an evening session from 23:00 lasting 3600 seconds, whose ticks run up to where the next day's session starts. It should add a call on tick 19999 at 23:59:59. Reading the day must then return ticks 1100, 1500 and 19999, with the third call's CallDateTime equal to the day's last second. The next day's call on tick 20000 must still be absent. The saved TNA file must now hold the first call's frames again after the second call's frames.